The label printer's barcode drawing routines (CodaBlock, DataMatrix, IMB, MaxiCode, MicroPDF) return bare numbers such as 1002, 1004, 1000 and 0, and pass a literal 3000 ms as the write timeout. Readers have to guess what each number means, and the codes can drift from the shared result definitions the rest of the plugin uses. These methods should report results through the plugin's named result codes and use a shared write timeout. The numeric values callers receive and the timing must not change. The image, circle and RFID/buffer routines are getting the same treatment.

Each private drawBarcode method currently follows the same pattern. It returns 1002 when the device is not open and 1004 when the mode or rotation argument is not a member of its enum. It then builds a command string, writes it through _MPosConnection.writeAsync with a literal 3000u timeout, and returns 1000 if writtenBytes is zero or negative, otherwise 0. The debug lines already name these outcomes as MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so the meaning is known. It just isn't expressed in the code.

The fix is to return Plugin.BravoRia.Abstractions.MPosResult members instead of the literals: MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_WRITE and MPOS_SUCCESS. The write timeout becomes WRITE_TIMEOUT_ANK_INSTRUCTION. I keep the fully qualified Abstractions names because this file already writes MPosDebug and the enum types that way, and mixing styles within one file would look odd. The methods return Task<int>, so the MPosResult members have to be int constants rather than enum values, or every return would need a cast. I still need to look at MPosResult to confirm that each one is a const int, and that the values are 1002, 1004, 1000 and 0. Callers may compare against the raw numbers, so the values must not move.

I could have added a local enum or a per-file set of constants, since each method repeats the same four codes. But the sibling files for image, circle, RFID, printBuffer and setAutoCutter are being converted to the same shared MPosResult names, and one source of truth is the whole point. The timeout works the same way. A named field shared across the implementation is better than a local constant, as long as it is typed uint and equals 3000. I need to check where WRITE_TIMEOUT_ANK_INSTRUCTION is declared and that it is reachable from this partial class.

One subtlety appears in the other files. Initial result variables that were 1000 become MPOS_FAIL, while write failures that were also 1000 become MPOS_FAIL_WRITE. That split is semantic. Whether MPOS_FAIL and MPOS_FAIL_WRITE share the same number is something I have to verify. In this file there are no such initializers, and every 1000 is a write failure, so MPOS_FAIL_WRITE is the right choice throughout.

Nothing else in the method bodies changes. The clamping of negative xPos and yPos, the command building, the debug text and the writtenBytes <= 0 boundary all stay as they are. The debug prefixes mix "LabelPrinterImplementation" and "PrinterImplementation", but I'm leaving log text alone so this stays a pure naming change. Any remaining literal 1000, 1002, 1004 or 3000u elsewhere in the label printer files should get the same treatment, and I'll search for them.

Tests should check that behavior is unchanged. With a closed connection, each of the five methods returns the no-open code, and the invalid-parameter code comes back when an out-of-range mode or rotation is passed. The write-failure code results when a stubbed writeAsync returns 0 or a negative count, and success when it returns a positive count. Each test should also assert the numeric values 1002, 1004, 1000 and 0 directly, so that a later edit to MPosResult cannot silently break callers. A stubbed connection should also record that the timeout argument is still 3000.